The item table lookup in the inventory grid still goes through the old data-table manager and item data type. Those have been renamed elsewhere in the project, so this UI no longer matches the rest of the codebase. Point it at the current names so it builds again. Also drop the `using` directives it no longer needs.

The inventory grid (LMHInvenUI) walks its item list. For each entry it fetches table data with LMHDataTableManager.Instance.ItemTable.GetItemData(itemInfo.name_id) into an LMHDataTable_Item.LMHItemData and then reads its condition. The data-table classes are being renamed across the project. The tooltip, the enchant confirm popup, the sell/enchant popup, the character and the character status all move to the RALTENOR-prefixed manager and item types. This file has to follow or it will not compile.

The fix is only a rename. The same GetItemData call, the same null check and the same GetCondition use stay in place, so behaviour should not change. While I'm here I also drop the PADefines, PAResource and ServerCommon usings, which this file probably no longer needs. I still need to confirm that nothing else in the file resolves through those namespaces. A successful build is the main check. It also seems worth confirming that the grid still filters or marks items by condition the same way.